Pack bag cells are reused, and after a cell has shown its "open" image, a later reset doesn't hide it. Stale open indicators can appear on cells that shouldn't show them. Resetting a cell should clear the open image along with its other indicators.

The clean routine hides a set of child objects on a cell, including "#img_selected", "#img_lock", "#btn_open", "#img_icon", "#txt_count" and "#img_bind". SetOpen, however, toggles "#img_open", which the clean step never touches. The doc comment on SetOpen already says as much. So when a cell that had SetOpen(true) gets cleaned and reused, the open image probably stays visible. The fix is to hide "#img_open" in the clean step right next to "#btn_open". I'm not changing SetOpen to drive "#btn_open" instead, because other code probably relies on the image it shows. Once the clean step hides the image, the comment on SetOpen no longer describes a gap, so I update it to say the image is cleared alongside the button.

There is one edge case. Transform.Find returns null if a prefab lacks "#img_open", which would throw. I still need to check that every cell prefab has that child, as SetOpen already assumes. A test should call SetOpen(cell, true), then clean the cell, and assert that "#img_open" is inactive.